The constructor that builds the open path figure starting at (0,0) creates a one-element list of figures that nothing ever reads, and it uses vague "tmp" names. Remove the dead list and give the locals descriptive names, with the geometry and drawing behaviour left exactly as they are.

The constructor makes a start point at (0,0), a segment list with capacity 3, and an open PathFigure built from them. It adds that figure to geometry.Figures. It also puts the same figure into tmpFigures, a List<PathFigure>(1) that is never passed anywhere or read again. That list is dead weight: it allocates for nothing and suggests the figure is tracked somewhere else, which it is not. The tmp, tmpSegments and tmpPath names hide that these are the figure's start point, its segment collection and the figure itself.

I'll drop the extra list and rename the locals to start, segments and figure, matching the start and segments names the sibling shape class uses. I'm leaving the segments list in place even though it looks similarly local, because the PathFigure constructor takes it. The open flag, the start point and the single figure added to geometry.Figures stay the same, so existing rendering tests should pass unchanged. A test can check that geometry.Figures holds exactly one open figure starting at the origin.